The printed payment voucher shows the wrong party. Its "Vendor Code" and "Name" fields show the collection/bank account and its description, not the vendor being paid. A printed voucher needs to identify the payee, so these two fields should show the vendor's code and name.

The HTML builder for the voucher printout fills the "Vendor Code:" cell from corrcode.Text. It fills the "Name:" cell from corrdesc.Text, falling back to a non-breaking space when that text is blank. On this screen corrcode is the collection account (the save validation calls it "Collection Account"), and vendcode holds the vendor. So the printout labels the bank or cash account as the vendor. The fix is to read vendcode.Text for the code cell and vendname.Text for the name cell. The empty-cell guard stays but checks vendname instead, so a blank name still renders as &nbsp; and the cell doesn't collapse.

I'm not relabelling the cells to match the account data, because the header is meant to identify the payee. I should still check whether the collection account appears elsewhere on the printout. If it doesn't, it may deserve its own row, but that is a separate decision. A test should print a voucher with vendor V001 and account B001 and check that the vendor cells show V001 and its name rather than B001.